When a user confirms deleting their work phone number, the app always shows "Phone was deleted successfully", waits with a spinner, sets the work-phone-deleted state and navigates back to personal information, whatever the profile service actually returned. If the delete call comes back empty or unusable, the user is told it worked when it did not. If the call throws, the error escapes the handler. The user should only see the success flow when the delete really succeeded. Otherwise they should see a failure message and stay on the screen, with the loader hidden.

The confirm handler checks GlobalConstants.ModalPopupResult. It calls FillModelForPhone(true), then awaits _profileService.UpdatePhoneNumbers(UpdatePhoneRequest) and discards the result. After that it clears WorkPhoneValue, hides DIPSActivityIndicator, shows the success toast, waits 200 ms, shows the spinner again, and waits 6000 ms. It then sets UpdateWorkPhone to false and DeleteWorkPhone to true, refreshes the profile and goes back via AppConstants.BackRoute. None of this looks at the service response. Nothing catches an exception, so a network or server failure escapes the handler with the loader possibly still visible.

I am keeping the result of UpdatePhoneNumbers and treating a null response, or one whose Rsa is null, as failure. In that case I hide the loader, await ShowFailureAsync() and return early. Because of the early return, WorkPhoneValue is not cleared, the delete flags are not set and no navigation happens, so the screen still matches the server. I am checking Rsa because it is the part of the response the success path depends on. Probably other handlers in this view model use the same check, which I should confirm. I am reusing ShowFailureAsync and ShowGenericError rather than building a new dialog here, so the messages stay consistent with the rest of the screen.

I am wrapping the whole confirmed branch in a try/catch. The catch logs through Jalvitor.Extensions.ExceptionExtensions.Log, hides the loader and calls ShowGenericError(). One edge case is an exception thrown after success, for example during the toast, RefreshProfileAsync or GoToAsync. Those also land in the catch, so the user may see a generic error even though the delete went through, and for RefreshProfileAsync or GoToAsync the flags are already set. I accept that, because catching only around the service call would leave the later awaits able to escape the handler. The 6000 ms delay and the flag order stay as they are. The early return inside try skips the trailing "Hide loader" code after the block, so I hide the loader explicitly before showing the failure.

Tests should mock the profile service. First, a null response must show the failure, must not clear WorkPhoneValue, must leave DeleteWorkPhone unchanged and must not navigate. Second, a response with a null Rsa must behave the same way. Third, a thrown exception must be logged, hide the loader and show the generic error. Fourth, a valid response must keep the existing toast, flags, refresh and back navigation.